The administration view has no per-row editing for system event configurations or directory group-to-role sync mappings. Admins should be able to pick the run-as user for each event, open its workflow, and map groups to roles, with duplicate mappings clearly flagged.

This admin control lives in ElbeRix.Flow.Designer.Controls.Admin and already pulls in the branding controls, presenters and Windows Forms. The row editors it needs are being built as separate user controls in ElbeRix.Flow.Designer.Controls.Editors. EventMappingControl saves a new run-as user at once and raises OpenWorkflow. AdMappingControl raises Changed and Remove and turns MistyRose when DuplicateError is set. So this file needs that namespace imported rather than building the rows inline, which keeps the panel thin and makes the rows reusable.

Importing the editors namespace probably puts a second type named ContentAlignment in scope next to System.Drawing's, which would make every existing unqualified use ambiguous. I'll alias ContentAlignment to System.Drawing.ContentAlignment here instead of qualifying each use. Whether the clash really comes from the editors namespace or from another import still needs a look. A test should check that the file builds, that event rows save and report a changed user, and that duplicate group/role pairs are marked.